The organiser-notification code filters a group of events down to those the organiser has not yet been mailed about, but it stores the result in a variable called `notInGroup`. That name misdescribes the filter and confuses readers. It should be renamed so it says what the filter keeps, with no change in behaviour.

Inside the per-organiser loop, `group` is projected into anonymous objects that carry the event and a hash. That hash comes from the issue id and the event uid. The result is filtered with `_notificationsData.HaveNotified(organiser.Email, ContactType.Organiser, c.hash)`, keeping only the events that have no record yet. The variable holding this is `notInGroup`, which suggests events outside the group. In fact every element comes from `group`, and the filter is about prior notification. The comment above it already explains the "once per issue per event" rule, so the name is the only misleading part. I'm renaming it to `notYetNotified`.

This is a pure rename. The projection, the `Where` predicate, the `OrderBy(c => c.e.StartTime)` and the later `Select` all stay as they are. Only the one downstream use in `notifyEventDetails` needs updating. No test should change. Existing tests on notification deduplication, if any, should still pass untouched.